The Cassa view of the yearly report shows every note under each voce, cents included. The Pdf/print of that same view does not. It drops notes whose amounts are small or have cents: a 0,50 line vanishes and 12,50 is treated as 12. It can also miss notes because of stale counts from an earlier run. The printed resoconto should list the same notes as the screen, small amounts included.

The print loop in ModuloStampe runs ele from 1 to nnv(whilecont). It skips a line when Val of both EntrTot and UsciTot is zero. Val stops at the comma, so with Italian decimals "0,50" reads as 0 and that note is dropped. nnv has its own problem. It is built in Module1 with the same test, Val(ImMov) > 0, so it undercounts any voce whose only amounts are below 1,00. The count and the skip test therefore fail together. nnv also feeds other readers. I would rather not make the print rely on it. The loop should go up to B, the number of notes the view walks, the way the screen does. CSng replaces Val in the zero test because CSng honours the locale's comma. A line with both amounts truly zero is still skipped. I also fix nnv's test with CSng. CdMovimento gets cleared at the start of each run so codes from a previous run don't leak in.

The test extends J8. After the year close it selects RadioButton5 and fires RadioButton4_Click to produce the Cassa Pdf. It then reads the single "resoconto Voci*" file and checks that under "Attività interne" the SIAE note appears with 0,00 and 0,50.